Each update of the subdivision route rendering drops its route vertex buffers without releasing them, so their resources pile up over repeated updates. Copying highlight flags can also write past the highlight array once nodes have grown since the last update. Both should be fixed.

Right now both update paths set `vbRoutes` (and, in the first, `vbRoutesSelected`) to null before rebuilding. The old objects are never disposed, so whatever they hold stays allocated until the finalizer runs, if it ever does. Because these buffers are rebuilt on every call, the leak grows with each update. I want to call Dispose on each non-null buffer just before it is nulled, in both places, so each rebuild releases the previous one. The null check covers the first call, when nothing has been built yet.

The highlight loop has a separate bug. Its bound is the smaller of `isHighlighted.Length` and the building's `SubdivNodesAll.Count`, but that compares against `j`, which is per building. The write goes to `index`, which keeps counting across all buildings. With several buildings, `index` can pass the array end even though every `j` stays in range. The bound should stop on `index < isHighlighted.Length` as well as on the node count. A test should use several buildings whose total node count exceeds the array and confirm nothing is written out of range.